The C# message class with `content`, `paper` and `type` in the RALSAVO namespace declares `paper` and `type` as signed `int`. The protocol definition probably treats them as unsigned now. Bring the generated class back in line so both sides agree on their values and callers work with the right types.

Right now `paper` (field 2) and `type` (field 3) are `int` properties on signed backing fields, with `default(int)` as the DefaultValue. This matches other regenerated RALSAVO classes, whose ids, timestamps and guild fields also move between `uint`, `int` and `long`. I take the `.proto` source as the authority. I regenerate or edit by hand to match it and do not add casts at call sites, since the next generation run would overwrite any local patch. I keep the field numbers, names and `TwosComplement` data format as they are, so the wire varint stays compatible for non-negative values.

Callers that assign `paper` or `type` from an `int`, or compare them with negative sentinels, will stop compiling or need explicit casts, so those places still need a look. A test should round-trip values through protobuf-net serialization, including zero and values above `int.MaxValue`, to confirm they survive as unsigned.